The code that removes all of a user's references from the server is hard to read. Its local variables have misleading or meaningless names: the profiler scope is `f`, an assignment updater is called `setting` in one branch and `recentConfig` in another, and the personal settings updater is a truncated `appConfigu`. A comment misspells "membership", and the method ends with a needless `return`. The wanted outcome is a cleanup pass with no change in behaviour. Names should say what each object is, so the deletion steps are easy to review and are not misread later.

`RemoveAllUserReferencesAsync` opens a profiler scope and builds a `UserContext` for the user being removed. In one branch it deletes leave types and tag combination lists for the tenant. It then creates an updater from `_assignmentUpdaterFactory`, calls `DeleteAll`, and commits. Next it removes the user from each team returned by `_teamDatabase.GetAllAsync`. It gets a settings updater scoped to the user from `_globalAppSettings.GetUpdaterAsync`, deletes every root key and commits. When `_multitenancySettings.Enabled` is false, it creates another assignment updater, calls `DeleteRange` for assignments whose actor is this user, and commits. Last, it deletes the user from `_userDatabase`. Nothing about this logic is wrong. The problem is only that the names hide it.

The names actively mislead. An updater from `_assignmentUpdaterFactory` is called `setting` in one place and `recentConfig` in another. That suggests a settings or "recent" store, when both are the same kind of assignment updater. `appConfigu` is a clipped name for what is really the user's personal settings updater. `f` says nothing about being a profiling scope. I'll rename these to `profiling`, `assignments` (both places) and `userSettings`. Using the same name for both assignment updaters makes clear that the two branches act on the same store: one deletes everything, the other deletes a filtered range.

I also want to check for name clashes. The two `assignments` declarations sit in separate nested blocks that are siblings, not nested inside each other, so C# accepts them. I still need to confirm that neither sits inside the other's scope. I'll fix the "memembership" typo and drop the trailing `return;` in the async `Task` method, which does nothing. The same kind of tidying is going into sibling `UserService` files: dropping unused profiler variable names and redundant `null` arguments, using `UserTypes.ManicTime` instead of a literal, and returning directly instead of through a temporary. This file fits with them.

The order of operations must not change: tenant-wide deletes, then team membership, then user settings, then user-actor assignments, then the user row. Each `using var` must still dispose at the end of its enclosing block. Existing tests around user removal should pass unchanged. If coverage is thin, a useful test would check that after removal the user is absent from every team, has no settings root keys, and has no assignments with themselves as actor when multitenancy is off, while other users' assignments remain.